The test helpers have no shared way to turn a sent frame string such as "F0 03 93 ..." into its bytes. Each test class keeps its own copy of that parsing, and one test slices hex out by string offset. A single common helper is wanted, so frame checks read the same everywhere and do not drift apart.

Today ChannelTests and WindowTests each declare an identical private Shared function that splits a frame on spaces and converts each hex pair with Convert.ToByte. SettingsTests reads the mode byte with mode.Substring(9, 2), which depends on the exact spacing of the text that Sent() returns. The Rig module already holds the shared helpers: Sent, WaitSent and NavLine. Moving the parser there as a public Bytes(frame) is the obvious place, and SettingsTests can then take Bytes(mode)(3) instead of a character offset.

A module-level Bytes would be shadowed by the local variable named bytes inside NavLine, because VB is case-insensitive. So I rename that local to data. Then I delete the private copies in the two test classes, since they would shadow the module function, and check the rest of the project for other copies. An empty or badly formed frame would still throw in Convert.ToByte, so the helper assumes input in the form Sent() produces. The existing tests should still pass with the same index positions.